The room test classes each carry their own copies of the same helpers. Each has its own level-select prefix string, its own loop that spells out a tool's three touches on each target, its own collider and sprite lookups, and its own block of asserts for leaving a room through the loading screen back to the select. The copies have drifted. Kitchen splits targets at spaces while the others split at commas, and the exit checks differ in wait times and in what they assert. I want one shared set of these helpers in the test support code, used by every room test, so each room's tests read alike and exit checks stay consistent.

Today BedroomTests builds ToBedroom as a literal "click btn / wait 3.5 / click s2 / wait 1.5" string. Its Tool helper inlines a Split(',') plus Enumerable.Repeat loop that emits three "touch tool target" lines per target. It defines private Collider and Sprite lookups via GameObject.Find. Its first test ends with a hand-written exit check: click btnBed, expect "== scene 8 LoadingScene", SceneNumber 1, then "== scene 1 select" after wait 1. Bathroom and Kitchen repeat all of this with small variations, and Kitchen's Sprite even returns a bool where Bedroom's returns the renderer.

I'll move these into the static Play class and pull them in with "using static Play". ToLevel(n) builds the select prefix, Hits(tool, targets) does the comma-split repeat, and Collider, Sprite and a separate Shown bool are defined there. Leave(button, ad, scene, name) asserts the optional ad line, the loading scene, the scene number, that the target scene hasn't loaded yet, and that it has after wait 1.1. A base class would also work. Play already hosts FromTitle and Then, though, so static helpers there avoid inheritance just for sharing. ToBedroom becomes static readonly because ToLevel is a call, not a constant.

Edge cases: Kitchen's old ToKitchen had no trailing newline, and ToLevel always adds one. Kitchen's target lists must be rewritten comma-separated. Bedroom's exit now also asserts the select isn't already loaded at 0.1 s, and waits 1.1 rather than 1, so that check becomes slightly stricter. Bedroom's Tool keeps its own shape (no drag), and only the hit loop is shared. The other room test files get the same update. The tests should still pass unchanged in intent: the same command scripts are produced, and each room's exit lands on "== scene 1 select".